Two forms misbehave when buttons are pressed at the wrong moment. In the basis (основания) editor, clicking add line, delete line or save before the basis schema has loaded (for example, before the window is shown) touches an uninitialised document. Save also closes the window even when saving fails. In the operation tree, pressing "Обновить" again while the tree is still loading restarts the load and can leave duplicate or broken nodes. Both forms should ignore these premature clicks, and the basis editor should stay open when saving fails.

In FormBasis, AddNewLine and RemLine call m_basisDoc directly. Until the basis schema is loaded that field is probably still null, so an early click throws. SaveValues returns void, and the SAVE handler closes the form unconditionally. A ClearRows or AddRow failure, or an exception, is only logged, and the window closes as if saving worked. I want each entry point to return quietly when m_basisDoc is null. I am making SaveValues return bool so the handler closes the form only on success. On the exception path I also show a MessageBox, so the user knows why the window did not close. Returning false before ClearRows runs matters: it means the caller's document keeps its original basis rows.

In the operation tree form, refreshButton clears operTree and calls FormOperationTree_Load again. If bwGetTree is still running, that starts a second run over the first. The simplest guard is to ignore the click while bwGetTree.IsBusy, rather than cancelling and restarting the worker. The tests should cover two things. FormBasis, built but not shown, must leave the document's two basis rows and "15-К" unchanged after all three buttons, and must not dispose itself. A double refresh must end with the single root node "100 Принятие обязательства".